The test that checks the runtime-message submenu is translated builds its own fixture: a temporary home, a component server, a document with a point parameter and a group, and an editor it opens itself. It also attaches the canvas by hand and cleans up by closing every open form. The shared UI-thread session used by the runtime-jobs tests already sets up an authorized editor with a component on the canvas. This test should run on that same path. It should also confirm that the warning text the user wrote is left alone while only the tooltip turns Chinese.

Today the test wraps everything in TestHome. It creates a GH_ComponentServer if none exists, runs ElriviaGhTutorPriority.PriorityLoad, and builds a GH_Document holding a Param_Point inside a GH_Group. It opens the editor through Instances.LoadDocumentEditor, calls LocalizationRuntime.AttachAuthorizedCanvas, and shows the editor. It then checks two things. The first is that the "Runtime warnings" submenu entry has the tooltip "点击复制警告消息。". The second is that the group's first menu item reads "Select all" before the menu is shown on the canvas and "全选组内对象" after. Its finally block restores CommandPromptBridge and closes every open form. That is a second, hand-rolled copy of the lifecycle RuntimeJobsTests.Session already owns. It also does not go through OnUi, so it probably does not run on the shared UI thread the other runtime tests use.

I want this test to reuse RuntimeJobsTests.OnUi and new Session(true). Session(true) opens the editor on a document holding Component_Addition and starts behind the licence check, and disposing it closes the windows and detaches the canvas. Both Session and OnUi are private today, so they become internal. The warning goes onto session.Addition instead of a point parameter; any component's runtime-message submenu exercises the same translator. I am dropping the group half. It depends on actually showing a menu on the canvas and on a grouped object that the shared session's document does not hold, and the test now covers only the runtime-message submenu, so its name narrows to match. The unused usings for System.Drawing, Grasshopper, Grasshopper.GUI and Grasshopper.Kernel.Special go too.

One edge case matters. The Grasshopper settings server lives longer than a single test, so the stored "Elrivia.GhTutor.Mode" value may be left over from another test. I set it explicitly to LocalizationMode.Chinese before opening the session, so the outcome does not depend on test order. In the other file the catalog entry count moves from 16 to 17 everywhere it is asserted: EntryCount and the "词条总数" and "词库条目" diagnostic texts. Those expectations change alongside this.

The test should pin down two things about the first drop-down item under "Runtime warnings". Its text must stay "1. Careful", so the user's own message is not run through the translator. Its tooltip must read "点击复制警告消息。". Checking both guards against a translator that rewrites too much as well as one that rewrites too little.